The stage select screen needs to work: it should show each page of stages from the profile with stars, open or locked state, and start the clicked stage's battle. The stage buttons use clear-state names that do not match the rest of the game.

Today the stage button's `Init` switches on `CLEAR_TYPE` using the members `_OPENED_`, `_Cleared_` and `_LOCKED_`. Three stars force the "done" state, whatever type was passed in. The new stage select manager works out each stage as `CLEAR_TYPE.TYPE_AVAILABLE` or `CLEAR_TYPE.TYPE_LOCKED` and hands that to `Init`. The shared enum is probably moving to the `TYPE_` names, so the button has to use `TYPE_AVAILABLE`, `TYPE_PERFECT` and `TYPE_LOCKED`, or it will not build. I rename the members rather than keep both spellings as aliases, so there is one name for each state and the switch stays simple.

The behaviour stays the same. Three stars still map to the perfect state and the `stage_done` sprite. Open stages use `stage_select`. Locked stages use `stage_lock` and get empty text. The locked branch does not turn button messages back on, but the manager enables `UIButtonMessage` before each `Init`, so reused buttons keep working. Any other code that still uses the old member names needs a look. A test should check that a three-star stage shows `stage_done`, the first uncleared stage is open, and the stage after it is locked with no number.